The Outlook host harness can select and open mail, click ribbon buttons, compose and send, and run somail protocol URLs. It cannot give Outlook any address book contents. That leaves the import-from-Outlook flow, where the mail users of Outlook's address book are uploaded to the CRM's import batch, impossible to drive by hand end to end. The harness needs a step that adds a contact the user has saved, given a first name, a last name, an SMTP address and a company. A later somail import step should then find that contact in the address book.

Today the main loop dequeues a step and, for select, click, somail and wait, takes exactly one more token as its single argument. Every other step takes none. Do receives that one string, and the printed label is the step plus the optional argument. A contact step needs four tokens: first name, last name, address and company. The single-argument shape does not fit. I am changing the loop to dequeue a count that depends on the step: four for contact, one for the old argument steps, zero otherwise. The result goes into an array that Do receives. Do keeps a local arg taken from the first element, so the existing cases stay unchanged. The printed label becomes all tokens joined with spaces, which gives the same text as before for the old steps.

To add the contact I go through Redemption. I wrap the running Outlook session's MAPIOBJECT in an RDOSession and add an RDOAddressEntry to the default address list. The entry carries the names, SMTPAddress and CompanyName. I also attach an RDOContactItem with an SMTP Email1Address, so it looks like a saved contact and not a bare entry. The entry ID is a fresh GUID, which keeps repeated contact steps from colliding. I use the session's address book rather than creating a ContactItem through the Outlook object model because the import reads the address book's mail users. The new protocol handler test seeds data through the same API, so the harness and the test go down the same path.

Edge cases: a contact step given fewer than four tokens makes Dequeue throw on the empty queue. That happens in the main loop, outside the try that wraps Do, so it probably ends the run instead of printing an error. Names with spaces cannot be passed. The usage comment in the header needs the new step. The test should pin down that the added person ends up in the batch with its company.